The cells built for a regular SWAN compute grid come out with the wrong spacing. The step between grid points uses the number of meshes instead of the actual distance per mesh, so cell corners land in the wrong places. Cell geometry should follow the grid's real extent. The platform's Em2s and Influx libraries also now live under the OndeoSystems namespace.

Right now SwanGridHelper sets deltaLongitude and deltaLatitude directly from computeGrid.LongitudeMeshes.Value and LatitudeMeshes.Value. It then steps outward from the geo-located origin (LongitudeGeoLocProblemCoordSys, LatitudeGeoLocProblemCoordSys) to build the cells. A mesh count is not a distance, so unless each side length happens to equal the square of its mesh count, every corner after the first is wrong.

The spacing I need is the side length divided by the number of meshes: LongitudeLength / LongitudeMeshes, and the same for latitude. That result is usually fractional, so the deltas have to become doubles. Keeping int would silently truncate. The lengths are nullable, so I read them with `!`, the same way the origin coordinates are already read. A missing length would throw there, which seems better than producing a bogus grid.

Separately, the Em2s and Influx usings move from FendaVia to OndeoSystems, in step with the other files.

A test should check that, for known lengths and mesh counts, the cell corners fall at the origin plus whole multiples of length/meshes. It should include a case where the spacing is not an integer.